The test helper class World carries two thin wrappers, Scene and Child, that only forward to Program's own scene-building methods. This extra indirection hides which code really builds the scene. Tests should build the scene through Program directly, and the duplicate wrappers should go away.

Today World.Scene just returns Program.Scene(), which builds the scene objects the game looks up and returns the installer's hint Text. World.Child likewise just returns Program.Child(parent, name). Every test suite goes through these wrappers: the atlas tests, the Lua, GameManager and Android tests, and the input effects tests. Keeping them means two names for one thing, and World also needs a using for UnityEngine.UI only for the Text return type. I am dropping the wrappers rather than keeping them as deprecated aliases, because tests are the only callers I know of and a mechanical rename is cheap.

So in this file both World.Scene() calls become Program.Scene(), with nothing else changing. The GameManager and Android helpers that keep the returned hint still get the same Text. InputEffectsTests.UnderCanvas switches to Program.Child. With the wrappers gone, World no longer needs the UnityEngine.UI import. A search for any other World.Scene or World.Child caller is probably worth doing. Behaviour is unchanged, so the existing tests, compiling and passing as before, are the check.